In the numeric text box, a point typed on the main keyboard is always turned into the decimal separator. With a comma as the decimal separator, a user who types a price the way it is written on a delivery note, such as "1.100,00", gets the wrong figure: the point becomes the decimal comma and the real comma is then refused. A typed point should stay a thousands point, matching how the box reads the number. The comma should still give the decimal comma, and so should the numeric keypad's decimal key, since many users rely on that key.

Today, in the key-press filter for numeric boxes, a '.' and a ',' are treated the same way. If the text already holds mDecSeparator and the selection does not contain it, the key is swallowed. Otherwise KeyChar is rewritten to mDecSeparator. So with a comma separator, typing "12.500,5" produces "12," from the point, then "500", then the comma is dropped because a separator already exists, and the result is "12,5005". The box probably already reads a point as a thousands mark when it parses the value, so the keystroke filter is the part that disagrees.

The catch is that the numeric keypad's decimal key also arrives as '.' in KeyPress, so KeyChar alone cannot tell the two keys apart. I plan to override OnKeyDown and record in a field, mTeclaDecimal, whether the key code is Keys.Decimal. KeyPress then leaves a point untouched when three things hold: it did not come from that key, the separator is not itself '.', and the point is not already being blocked. I considered a simpler option, mapping only the comma, but that would take away the keypad key that many users type decimals with. When the separator is '.', the old behaviour stays, because a point really is the decimal there. The flag is reset on every key down, so in real typing it always describes the current key.

One edge case: the "already has a separator" check still runs first. A point typed after the comma is therefore still dropped, which is harmless since thousands points belong before the decimal. The same ordering explains a change to an existing test case. "-3.7.5" used to give "-3,75", but now its points would stay points. So that input becomes "-3,7.5": the comma is the decimal separator and the later point is refused, which still gives "-3,75". A helper that only sends WM_CHAR never sets the flag, so it behaves like a main-keyboard point. That is what these cases want.

The new test should pin both sides. First, type "12.500,5" into a Moneda box with two decimals and a comma separator, bound to a Double column. Moving focus to the next box should then store 12500.5. Second, with the text set to "1" and the caret at the end, the test sends a key down for Keys.Decimal followed by the '.' character, and then types "5". The expected text is "1,5". This needs a test helper that sends the WM_KEYDOWN message before the character.